Source comments across the Edge API cite internal planning and decision documents by section, such as "PDR_LEDGER_FOUNDATION §8.3 / UC-2", "PDR §3.4(3)", "money.md §4.5" and "ADR-0193". Readers of the code cannot follow these references, and they go stale as the documents change. The comments should still explain the rule and its reason, including the 3-decimal currencies, the 422 on a live code, no retroactive rate change and the subunit ratio choice, but without pointing at document sections. No behaviour should change.

In the currencies API, several comments use document citations as the justification. The file header names a PDR section and a use case. The duplicate-code branch in the upsert cites a PDR clause for returning 422 instead of renaming posted history. LatestFxRateAsync's doc comment cites a money note and a PDR section for "no rate change retroactivity". ValidateSubunitPair's comment says a PDR section makes ratio 1 versus 100 an either-order choice. Each comment already states the substance, so the citation can go and the reasoning can stay.

I want to edit the wording only. Every explanation stays: AED/OMR being 3-decimal, a live currency not being overwritten by POST, never using a future rate, and decimals and subunit_ratio not being reconciled toward the stored row. Where removing a citation leaves a sentence broken, I reword it lightly, for example "ratio 1 vs 100 is a genuine either-order choice", rather than rewrite it. The reference to migration 034 names a real artifact in the repo, not an outside document, so I leave it.

The same cleanup applies to the card settlement endpoints, whose summaries and route comments cite an ADR and a track label. Other files probably have similar citations and still need a grep for "PDR", "ADR-" and "§". Because only comments change, there is nothing new for a test to check. The existing suites should pass unchanged, and a build confirms that no code was touched by accident.